Several tests capture NLog output ("Main" and "Crash" loggers) by hand. Each one builds a MemoryTarget, adds a rule, reconfigures the loggers and removes the target in a finally block. This boilerplate is repeated, and it is easy to forget the cleanup. The wanted outcome is one shared way for tests to run an action and get back the lines a named logger wrote, in a chosen layout, with cleanup always done.

Today the disabled-product proxy test, the purchase thank-you test and the crash-report test each hold their own capture code. They create a MemoryTarget with a unique name and a layout, call AddRuleForAllLevels for the logger, call ReconfigExistingLoggers, and call RemoveTarget in a finally block. The assertions then read main_log.Logs or crash_log.Logs. The same five or six lines are copied with only the target name, logger name and layout changing. The test helper class already hosts shared utilities like Sentences and Private, so it is the natural place for one method that takes the logger name, a layout and an action. That method runs the action inside try/finally and returns the captured lines as an IList<string>.

In the proxy test, only the DisableProduct(true) call needs capturing. The outer try/finally stays, because DisableProduct(false) and proxy.Cleanup() still have to run. The target's removal moves into the helper. The target name comes from the logger name. Probably nothing captures the same logger twice at once, but this needs a look if tests ever run in parallel. Returning memory.Logs after RemoveTarget should still give the captured lines. The existing assertions, including the SkipWhile ordering check and Single() on the crash log, pin down that behaviour. The tests drop their NLog usings, and NLog and NLog.Targets move to the helper's file.